The hardware diagnostics sub agent can crash or throw while it is shutting down. The main shutdown path disposes the auto-reset event and the agent. At the same moment, the close-signal paths run on worker threads and may call Set on that event after it has been disposed. The forced-stop path may also stop and dispose the agent while the main path is doing the same. Shutdown should be orderly, so that signalling, stopping and disposing never overlap or act on objects that are already disposed. Clean service exit matters for reliability and for keeping the logs free of noise.

Right now, once the wait ends, the exit path logs the signal status, disposes `_hwDiagsAgentAutoResetEvent`, sets it to null, and then calls Stop and Dispose on `_agent` if it is not null. After that it clears `IsAgentStarted` and `_agent`. The signal paths are `SignalAgentToCloseAsync` and the other method further down that also uses `Task.Run`. Each checks the event for null and then calls Set, on a thread-pool thread. The forced stop calls `SignalAgentToCloseAsync` without awaiting it, then calls `StopThread` and `Dispose` on `_agent` and sets it to null.

The comment says the null checks in the signal paths are meant to skip a disposed event. They don't work that way. The check and the Set are two separate steps, and nothing orders them against the Dispose-then-null sequence. A worker can see a non-null reference, lose the CPU, and then call Set after Dispose has already run. That probably throws ObjectDisposedException on a pool thread. `_agent` has the same problem: the exit path and the forced stop can both get past their null checks and both call Stop, StopThread or Dispose on one instance. One of them can even dereference the field after the other has nulled it.

I want one private lock object, `_shutdownLock`, around each of these critical sections. That means the event teardown plus the agent teardown in the exit path, the check-and-Set in both signal lambdas, and the StopThread/Dispose/null in the forced stop. With the lock in place, the null check really does guard the Set, because disposal and nulling happen together as one step. I'm not going to use Interlocked.Exchange on each field. That would fix each field on its own, but it wouldn't keep event disposal and agent teardown consistent with each other, and the agent needs Stop-then-Dispose as one unit anyway. A plain lock is simpler and makes the ordering obvious.

Deadlock needs thought. The forced stop calls `SignalAgentToCloseAsync` before it takes the lock, and it doesn't wait on the task. So while it holds the lock, the signalling lambda just blocks until the forced stop releases it, and no cycle forms. `_agent.Stop()` and `StopThread` now run under the lock. I should check that they don't call back synchronously into anything that signals this sub agent, because that would block on `_shutdownLock`. Tests should drive exit and both signal paths at the same time, many times over, and assert that no ObjectDisposedException is thrown. They should also run the forced stop concurrently with exit, and check that the agent is disposed only once and ends up null with `IsAgentStarted` false.